The scheduler page that draws the resource load bars (the "traffic light" columns) no longer builds. The rounding-mode options it uses were reworked in the shared data-type helpers, and the bankers' rounding option it still refers to is probably gone. Other pages have already been moved to the new option names. This page should build again, and the load percentage and the bar heights should be rounded the ordinary way, with halves going up. That keeps the bars consistent with the other load displays and gives results that users can check by hand.

In both traffic-light blocks, the one near line 876 and the one near line 1175, the code takes the shares from the parsed row. It computes lPercentage, which is cMaxPercent when cMinPercent is zero and otherwise 100 plus cMinPercent. Then it turns cReversePercent, cMaxPercent and cMinPercent into pixel heights: each share is capped at 100 with Math.Min, multiplied by 0.01m and lHeightTimeColumn, and rounded to zero decimals with DataTypeFunctions.gcRound. Every one of those calls passes wfEnumRoundMode.wfRoundBankers. The two blocks are written the same way, so whatever I do has to be done identically in both. Otherwise the two views would disagree by a pixel.

The trigger is the rework of the rounding and date-format enums in DataTypeFunctions. Other call sites are already being moved to the new member names: wfAlwaysUp becomes wfRoundModeUp, and the date formats become wfDateFormatShortDate and wfDateFormatShortTime. That suggests the rounding enum now follows a wfRoundMode… naming scheme. wfRoundBankers is probably not a member any more, which is why this page stops compiling. I still need to look at the enum definition to be sure what it offers now.

I am choosing wfRoundModeNormal, not hunting for a bankers-style replacement. These numbers are a displayed percentage and pixel heights, not money, so there is no reason to round ties to even. Ordinary rounding is what someone checking the bar against the tooltip expects. The tooltip elsewhere rounds up with wfRoundModeUp, so I also considered using "up" here for the bars. I am not doing that. Rounding every height up would make a small share of, say, 0.2 pixels show as a full pixel. It could also push the stacked segments past the column height. "Normal" keeps each segment within half a pixel of its true size.

The behaviour change only shows up on exact halves. Under the old mode, 2.5 became 2 and 3.5 became 4. Now both round up, to 3 and 4. For the heights this is at most one pixel on a tie. For lPercentage, a value like 12.5 now becomes 13 instead of 12. Because each share is capped at 100 before scaling, one segment still cannot exceed lHeightTimeColumn after rounding. But the min and max segments are rounded separately, so their sum can still come out one pixel off the total. That was already true under the old mode. I also note that lPercentage is computed before the three shares are overwritten with pixel values, and that order has to stay. I am not touching it.

Nothing else in this file needs to change for the rename as far as these blocks go. Other pages in the scheduler are being moved at the same time, including the ones that now reach PublicEnums through a static using and fully qualified names. I should check that no other reference to wfRoundBankers remains anywhere in the project. Any I find should get the same treatment, unless the context really needs ties-to-even.

A test should build a traffic-light row whose shares produce exact halves, such as a scaled height of 2.5 or a percentage of 12.5. It should assert 3 and 13, and check that a non-tie value such as 2.4 still gives 2. It should cover both branches of lPercentage, with cMinPercent zero and nonzero. It should check that a share above 100 still yields exactly lHeightTimeColumn. And it should run the same inputs through both blocks to confirm they produce identical markup.